The now-playing queue table code, and several related views, are cluttered with casts that do nothing, such as converting the playlist length cap or a row index to the type it already has. This noise makes the queue logic harder to read and hides any conversion that actually matters. The casts should go across the affected files, and the queue should behave exactly as it does today: same row counts, reordering, deletion and playback.

Every time the table source builds the queue, it calls `ad.CollToList(ad.songQueue, (int)ad.maxPlaylistLength)`. That happens in `RowsInSection`, in `MoveRow` when it builds `songQueueAsList`, and in `CommitEditingStyle` after a song is removed. `MoveRow` also casts `sourceIndexPath.Row` and `destinationIndexPath.Row` to `int` before storing them in `int` locals. Before I drop these casts I need to check the declarations. `maxPlaylistLength` is probably already an `int`, and `Row` is probably already `int` in the binding this project uses. If either one is actually wider, removing the cast would not compile, so I check that rather than assume it. I could instead change `CollToList` to take some other parameter type, but that would touch the helper and all its callers for no gain. Simply removing the casts keeps every call site as it is.

Other files have the same kind of noise, and I clean it up there too. The `maxPlaylistLength` cast appears in the `toSongQueue`, `toMusicQueue` and `toNavItems` calls. `tsource_np` is cast to `NowPlayingTableViewDataSource` before `NavItems` is set, which only works once without the cast if that field is already declared with that type. There are also the `(float)` literals in the `RectangleF` that sizes the queue table, which keeps its 258 by 90 size, the `UITableViewCell` cast on `CellAt`, and the `NSIndexPath` cast passed to `RunWorkerAsync`. Behaviour must not change, so the main check is that everything compiles without new warnings. After that, a quick pass should confirm that row counts still respect the cap and that moving and deleting rows still keep `npIndex` and the current song correct.